When a plan entry (Zamowienie) is reopened through Edytuj, the dialog does not show its stored procurement mode and legal basis. The combos fall back to the first mode and that mode's basis. Saving the entry unchanged then silently overwrites the real mode and basis with those defaults. Reopening and saving without edits should keep both values exactly as they were stored. This matters because users lose data without noticing.

In the load handler, the edit path sets cboTrybPostepowania.SelectedValue from Zamowienie.TrybPostepowania. It also makes the stored PodstawaPrawna text the single item of cboPodstawaPrawna. Both of these happen early, alongside the other combos. After that, the common tail calls refreshRadioButtons as a final enable-state sync, and it runs on both the edit and create paths. According to the symptom, refreshRadioButtons and recalculatePodstawaPrawna reset the combos to the first mode and rebuild the basis list. That wipes out what was loaded. So the stored values are correct at first but are overwritten before the user ever sees them.

I could try to make refreshRadioButtons stop resetting the combos, but it probably needs to do that for the create path and for the radio-button handlers. A smaller fix is to apply the stored mode and basis last, after refreshRadioButtons. Both assignments are guarded by HasValue and IsNullOrEmpty, so a new record keeps the defaults. Setting the mode may fire a change handler that rebuilds the basis list, so the mode has to go first and the basis text second. DlgPostepowanie has the same ordering problem and needs a look too: there, recalculatePodstawaPrawna should run before the stored text replaces the list. A test should add a Zamowienie with a non-default mode and basis, reopen it through Edytuj, save it unchanged, and assert that both values are preserved.